Every view model built on the framework's base view model must override LoadDataFromModel, LoadDataFromModelAsync, SaveDataToModelAsync and SetWindowTitle, even when it has nothing to load, save or title. That forces empty boilerplate in simple view models. These members should be optional to override.

Right now the base view model declares LoadDataFromModel, LoadDataFromModelAsync, SaveDataToModelAsync and SetWindowTitle as abstract. Any derived class has to implement all four, so a view model that only shows data or has no window title still carries empty stubs. I plan to make each of them virtual with a do-nothing default. The void members get empty bodies, and the Task-returning ones return Task.CompletedTask instead of null, so callers that await them don't hit a null task. Existing overrides keep compiling unchanged, because override works the same against virtual as against abstract.

The trade-off is that the compiler no longer reminds a subclass to implement saving. That is acceptable for a framework base, but I'll probably check the existing subclasses to confirm none of them depend on that reminder. A test should pin down that a minimal subclass with no overrides compiles, that both async defaults complete without faulting, and that the sync defaults are no-ops.